HistoryStore cannot be used outside Windows. Its static initializer creates a named semaphore, which only Windows supports, so the type fails as soon as it is touched on Linux or macOS. That rules out running the store tests there, e.g. on CI. History loading and saving should work on every platform. Cross-process serialization should stay in place on Windows.

HistoryStore holds two static locks. One is an in-process SemaphoreSlim Gate. The other is a named Semaphore, FileLock, created under a Local\ name so that a stale instance from an older client release and the newly launched one don't write the history file at the same time. Named semaphores are only supported on Windows. Elsewhere the constructor throws, and because FileLock is a static field the failure surfaces as a type initializer exception the first time anything touches HistoryStore. The new StoreTests call new HistoryStore() and then ClearAsync, AppendAsync and LoadAsync, so they need the type to load on non-Windows hosts.

I'll choose at initialization with OperatingSystem.IsWindows(). On Windows FileLock stays named. On other platforms it is an unnamed Semaphore with the same 1,1 counts, which serializes within the process only. I'm not adding a file-based lock for other platforms. The cross-release scenario the comment describes is probably a Windows-client concern. The remaining use of FileLock probably needs no change, but that still needs a look. The tests should pin down append order (newest first) and per-direction clearing on any OS.